The UC-add service method is misspelled with a triple "d" (AdicionarUcAddd), and the validation endpoint's action is called GetVerificarSeUcEstaSemEnergia, a name unrelated to what it does. Several controllers also use cryptic local names such as T and c. Names should say what they mean so the code reads clearly.

Right now the controller calls _aplicCrmUcAdd.AdicionarUcAddd(dto). That typo is declared in IAplicCrmUcAdd and repeated in its implementation, so fixing it means renaming the interface member, the implementing method and this call site together, or the build fails. Other implementations or callers of that member still need a search. The ValidaInscricaoUc action is named GetVerificarSeUcEstaSemEnergia, which reads like an energy-status check. Renaming the C# method to ValidaInscricaoUc leaves its route untouched, since the HttpGet template fixes the path.

Inside that action the bool result goes into a variable called uc and then into new { status = uc }. I'll call the variable status and use the shorthand new { status }, which produces the same JSON property name, so the response shape does not change. The same cleanup applies elsewhere: T and c become descriptive names, and _retorno drops its underscore. A test should check that the route and the status payload are unchanged.